When the config file points the web services at a different server, sign-in and sign-up still go to the fixed account-service host. They should follow the configured web-service host, so that a test or alternate deployment keeps account requests on the same server.

While reading the config, the web-service branch sets URDRIVE_WEBSERVICE_URL and rebuilds the endpoints derived from it, such as get-client-latest, get-banner-latest and set-nav-click. URFOOZ_SIGNIN_URL and URFOOZ_SIGNUP_URL are static readonly, though. Sign-in is built from URFOOZ_WEBSERVICE_URL and sign-up is a hard-coded address, so neither can follow the configured host. The account client posts sign-in to URFOOZ_SIGNIN_URL and builds sign-up requests on URFOOZ_SIGNUP_URL, so both keep going to the default host.

I make both fields writable. In the same branch I take the authority of URDRIVE_WEBSERVICE_URL with GetLeftPart(UriPartial.Authority) and join it to each URL's own PathAndQuery. That keeps the paths, including the trailing "?" on sign-up that the data template is appended to. I do not rebuild the URLs from URFOOZ_WEBSERVICE_URL, because that field is probably still fixed. The Uri constructor throws on a malformed configured URL, so that case needs a look. A test should set a custom host and check both URLs, with their paths and the sign-up query marker kept.